In this page's code, the local variables that receive results from ImageIsoPathManager.GetImageStoragePath have misleading names. What ends up in txtCategory and TopicText is called "categoryTime", though it is a category name. What gets passed to iso.GetFileNames is called "dicPath", though it is used as a file search pattern. The callback parameter of GetMaterialCategory is named after "material counts", not after the category it delivers. Please rename these so they describe what they hold, with no change in behaviour. The misleading names make the storage and display logic harder to follow and easy to misuse.

Right now this page calls ImageIsoPathManager.GetImageStoragePath from several places. The calls are in the load path after GetImageMaterial, in the setup that sets TopicText, in the edit-mode reset, in the method that builds the list of Material from isolated storage, and twice in btnEdit_Click. Every time, the three out values land in locals named categoryTime, dicPath and dataDirectory. The first is written into txtCategory.Text or TopicText.Text everywhere except the "编辑" branch of btnEdit_Click, so it is the text shown to the user as the category label. Calling it "categoryTime" says it is a timestamp, which it is not. The second goes straight into iso.GetFileNames, and that call takes a search pattern, not just a directory path. "dicPath" hides that, and it looks like a typo for "dirPath" as well.

GetMaterialCategory has a similar problem. Its first optional parameter is typed Action<MaterialCategory> and gets called with the deserialized MaterialCategory, yet it is named onGetMaterialCountsCompleted. The name probably came along from a sibling method that fetches counts. Reading it makes you expect a count payload.

The fix is to rename, not to restructure. I'll use categoryName for the first out value and searchPattern for the second. I'll leave dataDirectory alone because it already reads correctly. The callback becomes onGetMaterialCategoryCompleted. I thought about folding the repeated three-local declaration into a helper, or making GetImageStoragePath return a small struct. That would reach past this file, though, and the out-parameter signature belongs to ImageIsoPathManager. The helper's own parameter names still need a look to make sure they match the new terms. For this task I keep the call shape exactly as it is and only change local names, so the behaviour stays identical.

There are two things to be careful about. First, btnEdit_Click declares the locals once, before the if/else, and both branches assign them. In the "编辑" branch the values are fetched but only the literal "请选择素材" is displayed. I'll rename consistently in both branches and leave that unused fetch as it is. Second, the GetMaterialCategory parameter is optional. If any caller passes it by name, that caller has to be updated too. It should be in this same file, but I'll search for "onGetMaterialCountsCompleted:" to confirm before building. Positional callers are not affected.

Other than that, nothing else has to change. The locals are scoped to their methods, so renaming them cannot collide with fields. I'll check quickly that no field or property in the class is already called categoryName or searchPattern, because that would cause quiet shadowing. The Chinese UI strings, the ApplicationBar visibility toggling, and the order of the calls all stay as they are.

Since this is a pure rename, the main check is that the project compiles. The existing behaviour should also hold in a manual run. Opening the page for a given id should still show the same category text in txtCategory and TopicText. The image list should still fill from the files that match the pattern. Toggling edit and cancel should still switch between "请选择素材" and the category name. If there is any test covering GetMaterialCategory, it should confirm that the completion callback still receives the deserialized MaterialCategory and that onFinally still runs.